A simulation test always creates, initializes and shuts down its own StoreProcessor. Once the simulation has joined a session, the session already provides a StoreProcessor, so the test ends up running a second one next to it. The test should use the session's processor when one exists. It should bring and clean up its own processor only when none has been joined.

Today the test builds a fresh `StoreProcessor`, binds a new `ScopeBasedProfiler<SimProfilerCategory>` to it, calls `OnInitialize(sim)`, and in the `finally` calls `OnShutdown(sim)`. That is fine while the simulation has no processors. But once `sim` has joined a session, its processor collection probably already holds a `StoreProcessor`. The test would then initialize a duplicate against the same sim and shut it down, which may leave store state inconsistent or hide whether the session's own processor behaves correctly. I don't see a public accessor on `Sim.Simulation` for its processors, and I'd rather not widen production API for a test. So I read the private `mProcessors` field through reflection as a `Collection<Processor<Sim, SimCreationPayload>>` and scan it for a `StoreProcessor`. If several match, the last one found wins, which is arbitrary but harmless.

I record whether the test created the processor itself in a flag. Only in that case does it bind a profiler, call `OnInitialize`, and later call `OnShutdown`. A session-owned processor must not be shut down by the test, because its lifecycle belongs to the session. The reflection depends on the field name `mProcessors` and its type, so a rename would fail loudly at the cast or null lookup rather than silently. The test should still pass on both paths: with no joined processor, and with one supplied by the session.